The resend settings window opens, but nothing in it works. Its lists are empty. The address boxes never switch between a serial address and an IP address with a port. The read and write buttons do nothing, so resend groups cannot be viewed or changed from the tool. The window should behave like its sibling settings windows. It should load its choices and show the boxes that match each interface. It should read the 20 source/destination groups and the group count from the device and write them back, over either the serial link or Ethernet. Bad entries should be logged, not crash the tool.

The window today is only its layout. It has a resend-count list, a slave-resend button, read and write buttons, and 20 rows of control arrays. Each row has a source and a destination side, and each side has a protocol list, an interface list, a serial address box, four IP boxes and a port box. No handler is attached to any of them, so the lists stay empty, every box is always visible, and Form1 never calls back into the window when a reply arrives. That last part is the real gap. Form1 runs queued codes from g_CommVar.ControlNumber and hands the reply to the window whose code is running, so this window needs a reader and a writer for that to be of any use.

On load I fill the count list with 0 to 20 and give every protocol list ModbusRTU, ModbusASCII and ModbusTCP. Every interface list gets COM1, COM2 and 以太网, and every text box starts at "0". The list index itself is the byte in the frame, so the order of these items is part of the protocol. A comment will record that. The serial address and the IP/port boxes share one place in the group, so a single ShowInterface(Index) routine shows the IP boxes and the port when the interface index is 2 and the serial address otherwise. It runs at load and from both interface SelectedIndexChanged handlers, using GetIndex on the control array to find the row.

The read and write buttons follow the pattern the sibling windows appear to use. If either optComm option is checked, they push code 79 or 80 onto the queue and leave the rest to Form1's timers. OnReadResend copies 404 bytes, from g_CrcData.StrBuf on the serial link and from g_ReceiveData starting at offset 9 on Ethernet. Byte 3 is the group count. The 20 groups of 20 bytes start at byte 4, source first at 4 + i*20, then destination ten bytes later. Within each half come the protocol, the interface, a 2-byte serial address, 4 IP bytes and a 2-byte port. The port is unsigned, so reading goes through GetUintVal and writing through GetIntValFromLong to keep 0 to 65535 in a Short.

WriteResend builds the same buffer and sends it. On serial the frame is 408 bytes with a 7-byte reply, byte 2 set to 79, and 401 bytes copied from buf(3), which Form1.SendCommand then probably frames and checksums. On Ethernet, g_WriteData gets those same 401 bytes and goes through Form1.WriteCmd. The source and destination halves have the same layout, so rather than writing the field code out 40 times I use a pair of helpers, ShowGroup and PutGroup. Each takes the buffer, an offset and the eight controls of one half.

For errors I use On Error with a log line appended to DUT7000ErrorLog.ini, in the same format the other windows use. A count above 20 or a protocol or interface byte above 2 makes SelectedIndex throw. The read then stops there, logs, and the remaining fields keep their values. On write, an IP entry outside 0 to 255, a serial address that is not a Short, or non-numeric text makes a conversion throw while the buffer is still being built. So nothing is sent, and I want that order kept.

A test should round-trip a frame. It should fill in groups with different interfaces, ports above 32767 and non-zero IPs, write them, then feed the written bytes back through OnReadResend and compare. It should also check that the visibility follows the interface index, and that a bad IP byte is logged with no send.